The 補助集計表 (subsidiary summary) printout is too wide. Its fourteen columns add up to more width than the page probably has, so the right-hand columns such as 貸方累計 and 増減金額 are likely clipped or pushed off the printed area. I want the whole table to fit across the page, like the other plain list reports being adjusted alongside it. Every column should keep its caption, order, data field and number format. Amounts must still read in full at realistic sizes, and account and subsidiary names should stay legible.

The constructor passes the title and a fixed array of PlainColumn to the base class. Each column has a caption, a data field, a float width and sometimes a format. The code and name columns take 0.5 and 1.2. The eight amount columns each take 1.0, with "#,##0". The two 構成比 columns take 0.5, with "0.00". Together that is 12.4 width units, more than the layout probably allows, so the report runs past the printable edge. Several sibling reports, including the department, cash-flow and balance lists, are getting the same treatment now, so this looks like a general over-allocation of width and not one bad column.

I will only shrink widths. The code columns go to 0.4. The two name columns go to 1.0. Every amount column goes to 0.85, which matches what the month columns elsewhere used to get. The two ratio columns stay at 0.5, since a short "0.00" value has no slack to give. The total drops to 10.6. I could pass a smaller font or extra layout arguments to the base constructor, as some siblings do. But this class passes only the title and columns today, and I don't want to change how the base class lays it out. Trimming widths is local to this report and leaves DetailTable untouched.

The risk is in the narrower amount columns. At 0.85, a large grouped figure, or a negative one, might not fit. I need to check how the base class handles overflow: truncate, shrink, or wrap. Long subsidiary names at 1.0 may also truncate more often. A test should assert that the total width is 10.6. It should also check that captions, data fields, column order and formats are unchanged. A render check with a maximum-size amount in 増減金額 would confirm it still prints whole.